In the edit command with the four-step face pick, the selection-box styles are a mix of old, command-specific eBoxTypes values: norm and moebelflaero while picking, and selected after a pick. These old names are being retired across the commands in favour of a small common set. This command should use the common box style while picking and the common highlight style once a box is picked, like the other commands.

Right now the command starts step 1 with CmdHowSelectOnClick using eBoxTypes.norm. For steps 2 to 4, while mStep is below 5, it uses eBoxTypes.moebelflaero. After step one's pick, and again in the path that takes boxCollection[0] and flips ObjectRadius, it calls ChangeBoxType1 or ChangeBoxType2 with eBoxTypes.selected. The other commands are moving to eBoxTypes.box or eBoxTypes.box_highlight for picking and eBoxTypes.box_highlight for selected or highlighted boxes, so these old values probably no longer exist or no longer mean anything.

I will map the plain picking values (norm, moebelflaero) to box and selected to box_highlight. I will change only the enum arguments and leave the flow as it is: the mStep checks, the ObjectRadius sign flip, and ClearBoxes plus SetStep1. Steps 1 through 4 now share one pick style, so whatever difference norm and moebelflaero made is gone. That looks intended, but it is worth a quick visual check. A test should confirm that each pick step still moves forward, that picked boxes show the highlight style, and that the fourth pick still opens the dialog.